When the question pool runs out mid-game, the game doesn't end cleanly. Setting a null question dereferences it, and nothing tells the mode or the controller to stop. Running out of questions should end the game the same way the timer expiring does. A malformed questions file should also be reported rather than silently swallowed.

Today the database's SetQuestion assigns currentQuestion and immediately writes Scheme onto it. So when the pool is exhausted and the caller passes null, it throws instead of ending the round. The example scene builder only wires game end to onTimesUp, which calls GameEnd on the mode and stops the controller. I'm having SetQuestion raise a new OnRunOutOfQuestions event and return early when the question is null. That reuses the GameEvent pattern already used for OnCurrentQuestionUpdated, rather than having the database reach into the mode.

In the scene setup I create that event asset alongside the others and assign it to the database. Then I listen to it with exactly the same responses as onTimesUp, so both endings behave identically. The OnRunOutOfQuestions asset probably needs to exist in the project for Asset to find it. I'm also logging the JSON parse exception instead of discarding it. A test should check that a null question raises OnRunOutOfQuestions and does not raise OnCurrentQuestionUpdated.